The web tests decide whether an outward item appears in a grid by searching the page HTML for value="<id>". Any other field that happens to hold the same number, such as an amount, account or reference, makes the test pass or fail wrongly. Presence checks should look only at the item's own grid row.

Right now the tests assert on a plain substring: Assert.DoesNotContain or Html.Contains on "value=\"" + EdrOutId + "\"", or Has(...) in one place. That matches any input whose value equals the id, including hidden fields, view state fragments or other columns. A negative assertion, for example that the checker does not see an item over its limit or a deleted item, can then fail for no real reason. A positive one, or the pagination loop in the InwardReturn test, can stop on the wrong field. The reliable marker is the row's hidden id field, whose name ends in $hdEdrOutId. So I'll add a Lists(long id) helper on the web client. It matches that name followed within the same tag by value="id", keeping the null-Html guard that Has uses.

The matching pattern relies on the name attribute coming before value in that input. I should check the rendered markup. I'll then replace every such assertion in both test files with web.Lists, so the deleted, bank-transfer and out-of-branch cases all read the same way.